The export assistant reports a file-name error for the wrong export. If I pick an image export and leave the Excel file empty, I still get the file-name error. If I pick an Excel export and leave the image file empty, the same happens once the Excel check passes. Each export should only check its own target file: an Excel export needs a non-empty .xls or .xlsx name, and an image export needs a non-empty .png name. A path whose folder part cannot be resolved should also count as invalid. Right now valid exports are wrongly blocked.

Both file-name conditions lean on && binding tighter than ||. For Excel, the test is in effect "ExcelFile is null, or (Excel export and the extension or base name is bad)". For images it is the same with ImgFile. So a null ExcelFile fires the error whatever SelectedExport is. A null ImgFile fires it whenever the Excel branch did not. The comments even say this out loud, but it is not what the user wants: an image export with no Excel path, or an Excel export with no image path, should pass.

The fix is to make the export-type test the outer guard and put the null checks inside it, with explicit parentheses. I also want to cover a path whose directory part is unusable. excelDirectoryName and imgDirectoryName are worked out earlier in the method, probably from the path's directory. For Excel, I make excelExtension null when excelDirectoryName is null. The extension check then rejects it without any new clause. For images, I add imgDirectoryName == null to the null checks. Short-circuiting still keeps Path.GetExtension(ImgFile) and Path.GetFileNameWithoutExtension from running on a null path. The two branches stay as if/else if and add the same "AssistantExport.FileName" key, so at most one such message is added per check. I rewrite the comments to match.

Tests should cover five cases. An image export with a null ExcelFile and a valid .png gives no file-name error. An Excel export with a null ImgFile and a valid .xlsx gives none. An Excel export with a null ExcelFile gives exactly one error. Names like "/dir/.xls" or "/dir/.png" are rejected. A null directory name gives the error for the export that is selected. Other callers may rely on the old behaviour and still need a look.